When the report generator saves over an existing file and the new output is shorter than the old file, trailing bytes from the old content are left at the end, so the file comes out corrupt. Saving should replace the file's whole contents.

Right now the method calls System.IO.File.OpenWrite on the path in txtPathAndFile. That opens an existing file at position zero without truncating it, as the current comment admits. Whenever the new report has fewer bytes than the old one, the tail of the old report stays behind. The open also serves as the check that nothing else holds the file, and the caller owns and disposes the returned stream. Both of those have to keep working.

I'll use File.Open with FileMode.Create, FileAccess.Write and FileShare.None. Create truncates an existing file and creates a missing one, so neither case changes behavior except for the truncation. FileShare.None makes the exclusive-open check explicit. I don't pick OpenWrite followed by SetLength(0), because one open call is simpler. The catch block is untouched, so a locked file should still fail the same way as before. A test should write a long file, save shorter content over it, and check that the resulting length equals the new content.